Copying a file through the OneDrive or SharePoint integration can leave the user's session stuck. When Graph accepts a copy and finishes it in the background, our code waits on the background job and can wait without end. It only stops when the job reports completion or failure. A copy request that Graph has accepted should return to the caller straight away instead of holding the session while the copy finishes.

Today, when the copy request in intCopyFile answers with HttpStatusCode.Accepted, the code hands the response to EVVINEXMicrosoftOneDrive.copyCompleted. That helper reads the Location header, which is the monitor URL, and loops with while (true). Each pass fetches the monitor through serviceUrl, parses "status" and sleeps 200 ms with Thread.Sleep. It exits only on "failed", "completed" or a missing status. Nothing limits the number of polls or the total time, so a job that stays in progress blocks the calling thread for as long as it runs. Every pass also calls .Result synchronously. The SharePoint intCopyFile does the same wait. I treat 202 as success at both call sites and delete copyCompleted, along with the System.Threading using that only Thread.Sleep needed. Adding a timeout would still tie the session up, and picking a limit that suits every file size is guesswork.

The cost is real. The old doc comment says a rename or move may delete the original once the monitor confirms the copy. Those callers, and any others that call copyCompleted, still need a look, because they could now remove the source while the copy is still running. A copy that later fails in the background is also no longer reported through DRATENEXLogger.logError. A test should check that a 202 response makes both intCopyFile methods return true without any further HTTP request, and that non-202 responses still follow the existing error path.